TokenLogin and TokenLoginAgent each carry a full copy of the same token sign-in steps. They look up or create the token, issue a fresh GUID, stamp the name, times, IP, user agent and version, then insert or update. The only real differences are where the code, number and name come from and whether the token lasts 7 or 30 days. Any fix or new field has to be made twice, and the two copies can drift apart. Both methods should share one sign-in path and keep behaving exactly as they do now.

Today TokenLogin reads WorkerCode, WorkerNo and WorkerName from a View_WorkerLogin and sets endTime to seven days out. TokenLoginAgent does the same steps on a dynamic sys_user row, using UserCode, UserId and UserName, with a thirty-day expiry. In both, the token record is fetched with GetToken. It counts as new when its WorkerCode is null. It gets a new N-format GUID, the current time, the request's IP (or an empty string when there is no HttpContext) and the request's UserAgent. Then it goes through InsertModel or UpdateModel. The copies are identical except for the inputs and the day count, so I want one private helper that takes code, number, name, days and version and returns the affected row count.

I'd rather pass plain strings and an int than the worker object or a lambda. The agent comes in as dynamic, so there is no shared type to pass, and a mapping delegate would add noise for three fields. Because of the dynamic, I cast UserCode, UserId and UserName to string at the call site. That way the helper call binds statically, and a non-string UserId fails the same way the old string assignments did. The null-request handling and the isNew check move into the helper unchanged, so both paths still handle a missing HttpContext.

No caller changes, since both public signatures stay the same. A test should confirm that TokenLogin still sets endTime about seven days out and TokenLoginAgent about thirty. It should check that the name lands in WorkerName for each, and that a second login for the same code and number updates the row instead of inserting another.